The generic argument row element in the property drawers declares its type parameters as T0 and T1. Anyone reading it has to trace the constraints to learn that the first is the stored argument entry and the second is the data port type. Signatures such as the value provider callback, which returns an (Int32, T0) pair, say nothing about what they carry. The same opaque naming appears in a few other generic helpers. I want these parameters to have names that say what they stand for, with no change in behaviour, so the code is easier to read and review.

ArgumentElement is an abstract partial VisualElement with two type parameters. The first, T0, is constrained to ArgumentBase of itself with a parameterless constructor. It is the entry type passed to the constructor, to GetTargetType, to CreateValueElement and to InitializeReferencedUnityObjectView, and it comes back as the second item of the tuple from the value provider delegate. The second, T1, is constrained to DataPortWithType. In the parts of the class I am editing, T1 appears only in the self-referencing delegate type used by AddChangedHandler and RemoveChangedHandler. Nothing is broken. The only problem is readability, because the names carry no meaning and a reader has to go back to the where clauses every time.

I am choosing TEntry and TPort. They follow the usual C# convention of a T prefix plus a role, and each matches its constraint: the argument entry and the port with a type. Renaming the type parameters is the smallest change that fixes this. Adding XML typeparam docs alone would leave the signatures just as hard to scan. Wrapping the types in aliases or new abstractions would be much more than the problem needs. The sibling helpers get the same treatment with names that fit their own roles. ListBatcher and BatchedListRegistry have a single parameter, so plain T is enough there. ActivatorCreateDelayedField becomes TValue and TField, and the two serializable dictionary types become TKey and TValue to match Dictionary itself.

The key constraint is that the class is partial. C# requires every partial declaration of a generic type to use the same type parameter names in the same order. I have to find every other part of ArgumentElement and rename T0 and T1 there as well, including any repeated where clauses, or the build fails. I also need to check for XML doc comments that refer to T0 or T1 through typeparamref or cref. I should confirm that no member, nested type or outer type in scope is already called TEntry or TPort, since the new names would shadow it.

Callers and subclasses are not affected. Type arguments are positional, so a subclass such as one deriving from ArgumentElement with concrete entry and port types compiles unchanged. Behaviour is identical too: the constructor logic, the index update from the provider result and the null-entry placeholder path all stay the same. The one place where parameter names could matter at runtime is reflection that reads generic parameter names. That is unlikely, but I will search for it. Unity serialization of the dictionary types uses the field names Key, Value and _Items, not type parameter names, so saved data is unaffected.

There is no new behaviour for a test to pin down. The real check is that the whole project compiles, with every partial part of ArgumentElement agreeing, and that the existing drawer and blackboard tests still pass unchanged.